When any connection on the server pauses or resumes, every profile's saving gets switched off or on, even profiles whose own connection is unaffected. One player's pause shouldn't stop another profile from saving. Each profile's saving should follow only its own connection's pause and resume.

Right now Server_PausingServer and Server_ResumingServer each check IsMine(e), but only for the playtime work: banking elapsed time with Apply() on pause, and resetting started on resume. The EnableSave assignment sits outside that check, so every profile subscribed to the server flips its save flag on any connection's event. The doc comments even say "whichever connection", which describes the bug rather than the intent. The fix is to move EnableSave = false and EnableSave = true inside the IsMine branches and reword the comments to match. I'm not filtering the events where they are raised, because other subscribers may still want every pause.

One edge case needs a look. If a pause arrives for this profile's connection and the resume somehow comes through a different Connection object, saving would stay off. Whether that can happen depends on how IsMine compares connections, so I should check it.

A test should pause a foreign connection and assert that EnableSave stays true. It should also pause and resume the owned connection and assert the flag toggles.